Baked data goes stale when the game balance catalog asset, or a destructible definition's prefab, is edited. The baker does not re-run after those edits, so entity data keeps old values until something else triggers a rebake. Edits to these assets should trigger a rebake so the baked data stays current.

This looks like a Unity baker. It reads authoring.catalog, calls TryValidate on it, and logs an error through Debug.LogError when the catalog is missing or invalid. It never declares a dependency on the catalog asset itself, so editing the catalog does not invalidate the bake. Likewise, in the per-definition loop it calls DependsOn for the definition, DestructionVfxPrefab and Fracture.DebrisPrefab. Then it hands definition.Prefab to SpriteFractureSourceBuilder.TryBuild without registering that prefab, so sprite or collider edits on it are missed.

The fix is to call DependsOn on authoring.catalog before the null and validity check, and on definition.Prefab next to the other prefab dependencies. Registering before the check matters: an invalid catalog must still cause a rebake once it is fixed. A null catalog should be a harmless dependency for DependsOn, as the existing calls on possibly-null VFX prefabs already suggest. It still needs a check whether TryBuild reads other assets, such as sprites inside the prefab, that would need their own dependency. A test should edit the catalog, and separately a definition's prefab, then assert that the baked output changes.